The generated SDMX class ComponentMapType describes itself as a root element of the normal kind, although it is a complex type that only appears nested inside other structures. Its metadata should match the other generated classes, so serialization and validation treat it as a plain nested element.

Right now ComponentMapType carries an XmlObjectInfoAttribute with XmlElementGroupType.Root and XmlElementType.Normal. The type maps one concept reference to a target and sits inside other structure elements. The Root marking probably lets the runtime treat it as something that could stand as a document element. The same pattern shows up in other generated types, such as Group, CompactDataType and HierarchicalCodelistType, and they move together to None and Element. HeaderType already uses None and only changes its element type. So I set this class to XmlElementGroupType.None with XmlElementType.Element. The name "ComponentMapType", the structure namespace and the two trailing false flags stay the same.

I could change only the group type here, but the element type would then fall out of step with the other classes. Any ElementInfo attributes on this class's own properties probably still use XmlElementType.Normal and need a look, because the property attributes in the other files are changing the same way. A test should check by reflection that the class reports None and Element. It should also round-trip a structure document that contains a ComponentMap and confirm it reads and writes unchanged.